When a character is told to walk while an earlier walk is still running, the new walk does not cleanly replace the old one. The earlier walk keeps going and, when it ends, probably stops the character too early, cutting the new walk short. A flocker sent on a fresh walk one second into a previous walk should still be walking at the three-second mark. Only the most recent walk should govern the character's movement, because gameplay that issues repeated walk commands relies on it. A regression test should cover this.

In BaseCharacterController, the walk entry point checks m_walkActive and, if a walk is running, calls StopCoroutine with a fresh call to WalkRoutine using the new arguments. That creates a new iterator object that Unity has never seen, so nothing is stopped. Then a second WalkRoutine is started next to the first. Both routines run. The older one reaches its end first and probably clears m_walkActive and whatever IsWalking reports, so the character halts while the newer walk should still be in progress.

The fix is to keep the Coroutine handle returned by StartCoroutine in a private field, m_walkCoroutine, and pass that handle to StopCoroutine when m_walkActive is set. I prefer this over stopping by method name, since the string form only works for coroutines started by name, and over StopAllCoroutines, which would also kill unrelated routines on the controller. I still need to check that m_walkActive is never true while m_walkCoroutine is null, because StopCoroutine with a null handle logs an error. The flag and the handle are set together on the start path, so that should hold. Any code elsewhere that resets m_walkActive, or stops walking some other way, probably needs a look too, so the handle does not outlive its routine.

The test sets up a sleeping combat core and gives it a CurveManager. It fills that manager's non-public curve list with pig_acceleration and pig_deceleration curves and assigns it to the core's m_curveManager by reflection. It then gives a moving flocker an asset that has an Animator and an AssetController, and marks it moveable. With duration 3 and acceleration 0.5, each walk ends 2.5 s after it starts. The test walks, runs ten 0.1 s frames, walks again, runs twenty more frames, and asserts IsWalking. Under the old code the first routine ends at 2.5 s and the check fails. I also want to update the class summary to mention the restarted walk.